In NotifyIcon, the badge-count helpers are named inconsistently. GetAchievementCount says what it returns, but GetDailyLog, GetShop and GetGadget read like getters for a log, a shop or a gadget, not for a count. Give them names that make clear each one returns the number shown on the notification badge. This is a readability cleanup with no change in behaviour.

The type switch assigns m_CountFunction from a set of int-returning methods. One is GetAchievementCount. The others are GetDailyLog, GetShop and GetGadget, which return an iCount. GetDailyLog, for example, starts at three and subtracts one for each nonzero star. A reader of the switch can't tell that these methods count anything, so I'll rename them to GetDailyLogCount, GetShopCount and GetGadgetCount to match the existing Count suffix. A comment explaining the return value was the other option, but the name is what shows at the call site.

The bodies stay as they are, so badge numbers don't change. The methods are declared without an access modifier, which makes them private, so the switch is probably the only place that refers to them. I'll still search the project for reflection, SendMessage or string-based lookups before I finish. There is nothing new to test beyond confirming that the project compiles and that each _TYPE still shows the same count as before. The same kind of renaming is happening in the achievement and gallery code.